On the clearing grids options page, the reference label settings do not behave reliably. Changing the start letter does not update the value that the omit-letters check reads, so omit letters are validated against a stale start letter. When no start letter is set, editing the omit letters fails for the wrong reason. Reopening the page also loses the saved reference label font style. I want omit-letter validation to use the current start letter, to not break when that letter is empty, and to keep the stored font style when the page loads.

In the start-letter setter, after I store the uppercased value and mark the page modified, the code notifies "OnUpdateOmitLetterModel" with a null payload. The nearby comment admits that this handler writes GOOmitLetters, not the start letter. The GOOmitLetters setter, though, checks the new omit letters against DefenseModule.ClearingGridsOptions.ReferenceLabelStartAlpha, and its own comment says that value has to come through OnUpdateStartAlpha. So the shared start letter never gets refreshed from this page, and the omit-letter check compares against whatever was there before. I'll change the start-letter setter to notify "OnUpdateStartAlpha" and fix the comment to match. I still need to confirm that a handler is registered under that name and really writes ReferenceLabelStartAlpha.

The same check has an edge case. If the shared start letter is null, string.Contains throws an argument exception. If it is empty, Contains returns true, so any omit-letter string gets rejected with ErrorInvalidOmitLetters. I'll guard with string.IsNullOrEmpty so the start-letter test only runs when a letter exists. The later checks in that setter stay as they are. At the end of the setter I'll send the omit-letters payload under "OnStartAlphaChanged" in place of "OnUpdateOmitLetterModel". The subscriptions need checking so whatever stores GOOmitLetters still receives it under that name.

When the page initializes _referenceLabelFontVM, it passes string.Empty for the style. That drops the saved style every time the page opens. I'll pass ReferenceLabelFontStyleName from the shared options, the same way the font name and type are already read.

Tests should cover these cases. Changing the start letter updates the shared option. An omit string containing the current start letter is rejected. An empty or null start letter does not reject valid omit letters. A stored font style shows up after initialization.